The activity module reads and saves its settings under keys whose names do not match one scheme. Some are generic (Timescale, DateFormat, GroupBy), some carry a "Gantt" suffix, and some start with "OrderIndex". This makes it unclear which settings belong to the activity screen. We want every activity setting key to follow one activity-prefixed naming pattern, so that the timescale, unit format, date format and group-by options stay easy to find and consistent.

The four getters in this class, GetUnitType's helper, GetUnitTypeDisplayFormat, GetDateFormat and GetGroupByModel, each call _projectsService.GetGanttChartColumns. They pass Types.Timescale, Types.TimescaleDisplayFormat, Types.DateFormat and Types.GroupBy. Elsewhere in the module the save paths use different members: ActivityUnitGantt, ActivityUnitDisplayFormatGantt and GroupBy. The unit type's read and save therefore name it differently, and the enum mixes naming styles. I'm standardizing on an "Activity" prefix: ActivityUnitType, ActivityUnitDisplayFormat, ActivityDateFormat, ActivityGroupBy, plus Activity and ActivityOrderIndex and ResourcesOrderIndex for the column lists. Adding aliases instead would leave both spellings around, so I'd rather rename outright.

Every reference has to move together. That covers the view model's save methods and the group-by dialog's Save and load calls. The enum itself and any service code that switches on Types probably also need updating, and I still need to check them. One edge case needs a look. If the enum values are persisted by name or number, renaming or reordering could orphan users' saved settings. A test should pin down that saving ActivityUnitType and then reading it back returns the same dictionary, and the same for group-by.